Connection history rows are keyed by a random GUID. Because a GUID says nothing about order, the history entries for a connection cannot be reliably put in the sequence in which they were written. I want the database to hand out each history entry's ID itself, as a number that counts up with every insert, on all supported backends: the dedicated (MySQL-style) server, SQL Server and the default embedded database. Freshly initialised databases should create the table this way, and saving a connection should keep recording its history without the application supplying an ID.

The schema definition lists each table as a name, a key and a set of columns, each with a one-letter kind. The type-mapping switch turns a kind into a column type for each server type. Right now ConnectionHistory has "ID" as its key with kind 'g'. That maps to CHAR(36) on the dedicated server, UNIQUEIDENTIFIER on SQL Server and GUID by default. InsertOrUpdateConnectionHistory fills that column with Guid.NewGuid(). So the key is random and carries no ordering, and that is the cause of the problem.

I could reuse the existing 'i' or 'l' kinds and compute the next value in code. That would need a read before every write and would race between clients. It is better to let each server generate the value itself. I will add a new kind, 'n', for "number the server counts up". It maps to INT AUTO_INCREMENT on the dedicated server, INT IDENTITY(1,1) on SQL Server and INTEGER on the default backend. I use a new kind rather than changing 'i' because plain 'i' columns such as DatabaseVersion and ConnectionType must stay ordinary numbers. I also update the comment that explains the kind letters, so the new letter is documented alongside the others.

Some edge cases need checking. MySQL only accepts AUTO_INCREMENT on a column that is indexed. ConnectionHistory declares "ID" as its key, so if the key becomes a primary key that should be fine, but I still need to confirm how the key is emitted. On the default backend, a plain INTEGER only counts up on its own if it ends up as the table's INTEGER PRIMARY KEY. I need to check that the key clause produces exactly that form for 'n' columns. On SQL Server, an explicit value inserted into an IDENTITY column is rejected. So the insert must stop naming ID: I drop the column and the @ID parameter from InsertOrUpdateConnectionHistory. Any other code that writes to ConnectionHistory or reads its ID as a Guid probably needs a look too.

This only affects databases created from the init script. Existing databases still have a GUID column, so an upgrade path probably needs separate thought. Tests should create a fresh database on each backend, save a connection twice, and assert that two history rows exist. They should also assert that the rows have distinct IDs that increase, with the first save recorded as "I" and the second as "U".